The coordinate-system recognition and transformation helpers in the zendaZa namespace no longer build against the shared types they depend on. They refer to coordinate-system values, a message-box icon, a number-parsing helper and several imports under names that no longer match the library. Their behaviour is still correct. The file needs to compile again and behave exactly as before: the same recognition results, EPSG lookups, stripe choices and user prompts. This code decides how imported drawings are placed into the project's coordinate system, so a wrong mapping would quietly misplace data.

This file classifies imported coordinates. It reads the number of digits before the decimal point in east and north values and labels the import as Gauss-Krüger, UTM, local or undecided, along with a stripe index and a recognition state. It also builds EPSG codes and project CRS settings, and asks the user through a message box when the import and the project disagree. All of it works in terms of the `coordSystem` enum from WelvaNix. Right now it uses the members `GK`, `UTM`, `Local` and `Unknown`, which the enum no longer provides under those names.

The enum's members are `Gauss_Kruger_System`, `UTM_System`, `Lokales_System` and `NotAssigned`. The mapping is one to one: GK becomes Gauss_Kruger_System, UTM becomes UTM_System, Local becomes Lokales_System, and Unknown becomes NotAssigned. I keep that mapping strict. The switch in the EPSG lookup branches on preDecimalEast 7 for GK and 8 for UTM. The guard that skips CRS creation unless the project is still unassigned must keep its meaning, and so must the switch that picks expected UTM32 or GK values from the centre point. Callers elsewhere already use the same targets for other spellings. The bridaVo grid-name parser maps "ETRS" to UTM_System and "Gau" to Gauss_Kruger_System, and the layer import starts from NotAssigned. So I'm not inventing a mapping. I'm following the one the rest of the codebase settles on.

A few other references have drifted the same way. The message-box icon `IconTypes.question` is now `IconTypes.Frage`, which the layer-import code also uses. The offset truncation calls `garvotorMath.garvotorMath.TryParse`; the replacement is `garvotorFormat.TryParse` with the same signature. I still need to check that its culture handling matches, because it parses a substring of `iOffsetVal.ToString()`. The imports for `garvotor_report_tools` and `garvotor_coordLocalizer` can go. `lorlaZa.graphicDataSource` is a type, not a namespace, so it has to be imported with `using static`. I'd rather fix these references than add aliases or compatibility shims on the enum. Shims would keep two spellings alive and make the switch statements ambiguous to readers.

One edge case goes beyond a rename. The auto-CRS path formats the message for text 64707 with `string.Format` and passes the enum value directly. That means the user now sees the member name `UTM_System` where "UTM" used to appear. I'll accept that for now, but it's a visible text difference that someone may want to replace with a proper display string later. The recognition branches that set `stripeIndex = 30 + first digit` for GK, or a fixed 32 for UTM, don't change. Neither does the PDF branch that returns the local system with an undefined state.

The other files need matching work. bridaVo's `TrySetCoordSystem` call now passes the message as `out` rather than `ref`. The layer import uses the renamed PDF import mode and `InputKind` values, and the caltaBex export code uses the BRZ/FILE export modes. Any remaining users of the old enum names in files I haven't touched will surface as build errors and need the same mapping.

For tests, I want to pin down the classification table. For typical seven- and eight-digit easting and northing samples, the recognizer should return Gauss_Kruger_System with stripe 30 plus the leading digit, UTM_System with 32, NotAssigned with `undesitetUTM_orGK`, and Lokales_System for PDFs. `MustUserDecide` should return false for GK/UTM projects when the state is probablyGK, probablyUTM or shure. The EPSG code lookup should agree for both systems. The offset truncation should also be checked against a known value to confirm the new parser produces the same double.